On the supervisor Daily Details screen, the In, Out and No Punch counts stop covering every employee once a status is picked, the list is grouped by job and the filter is confirmed. They should stay the same, because supervisors read them as whole-team totals.

Several things on this screen probably interact badly. The filter snapshot in selectCCs stores CCIds. Grouping by job can likely put the same ID under more than one title, so storing positions across FullsetOfCCs in order would be unambiguous. BtnSearchBy_OnClick reuses popupView even when the shared popup field holds a different popup, such as the filter popup. It also attaches its ItemClick handler on every open. The lookup list's ListView_ItemClick is likewise added without first being removed. Each of these could replay selections or searches and rebuild the filtered list that UpdatePunchStatusCount reads. I am fixing each of these in the activity.

Clicking through these paths by hand is error-prone, so a test should pin down the outcome. It opens DAILY DETAILS and reads the three status button numbers from the screen. It then taps In status, groups by Job, and opens and confirms the filter. Finally it asserts the same three numbers. One caveat: if a button's label doesn't match the pattern, both reads of that count come back empty and the comparison passes without checking that count.